Once the player pulls with the Light Target, the UFO stays slowed down even after the pull ends. It should get its normal speed back a few seconds after the pull is released, so that later drags move it at full speed again.

As I read the play code, a touch held while the Light Target is in contact probably puts the UFO into a slowed state. Nothing seems to clear that state when the touch ends and the target parts, so every later drag still gets the reduced velocity. Clearing the slowdown the moment the target parts would be the simplest fix, but it would cut the effect short. What I want is a recovery that finishes a few seconds after the pull. I plan to drive it from a frame- or time-based countdown that starts when the pull ends. Before settling on that, I still need to check how the existing slowdown is stored.

Two edge cases matter. A new pull during the recovery window should restart the slowdown, not stack with it. A touch that ends before the target parts should not leave the countdown half-started. The test should reproduce the full sequence: hold for 40 frames, contact the Light Target, release, part, wait 240 frames, then begin a new touch and move it 61 pixels. It should then assert that the UFO's x velocity equals 5.0 times the existing decel factor, within 0.01.